Tests that press an NGUI button by name ("Craft", "ShopButton", "Buy", "Learn", "Feed") have to list every UIButton in the scene and work out an index for it. Each test file carries its own helper for this, and the code is noisy to read. The test driver's "press" command should accept a game object's name directly. Pressing a widget that is not shown should do nothing rather than fire a click the player could never make.

In ItemTests, a named button is pressed by collecting every UIButton through Play.All, scanning the list with a private IndexOf helper that compares each component's gameObject.name, and then pressing "UIButton#n". CreatureTests has a similar PressButton helper. The reason is that Host.Find only matches by type name. I am extending Host instead. When no component type matches, Find falls back to game objects of that name and returns their Transform. "press" and "doubletap" now share one path. That path also accepts Type[#n].field and skips inactive widgets, printing that they are not shown. With that in place the test can say "press Craft" and "press ShopButton", and IndexOf and the System.Collections import can go away.

One edge case is that a type name takes priority over an object name. I need to make sure no game type is called Craft, ShopButton or Buy, or the press would land on the wrong thing. Duplicate object names still resolve with #n. The tests should pin down that the craft panel opens (objCrafting active) and that the shop opens while NewUIPlaying hides, just as the index-based presses did.